When a sell transaction with fees is edited, the updated holding records sell proceeds as the gross quantity × price, so fees never reduce them. Proceeds should be net of fees (for example, 10 shares at 5 with a fee of 1 should record 49, not 50) so realized gains come out right.

In UpdateInvestmentTransactionCommandHandler, when the new holding exists and has at least newQuantity shares, sellProceeds starts as newAmount. If fees is set, the fees are subtracted before newHolding.Sell is called. The comment there says newAmount already has the fees added, so subtracting them only returns quantity × price. With 10 at 5 and a fee of 1, that is 51 − 1 = 50, and the fee drops out of the sale. I want the proceeds to begin from the plain quantity × price, Money.USD(newQuantity * pricePerShare), so that subtracting fees gives the net 49.

I could instead subtract the fees twice from newAmount, but that relies on how newAmount was built earlier in the handler. Starting from quantity and price is clearer, and it is also correct when fees is null. I leave newAmount alone, since it probably still drives the stored transaction amount. I should check whether the create handler has the same gross/net mismatch. A test should edit a sell of 10 at 5 with fee 1, expect proceeds of 49 on the holding, and expect 50 when there is no fee.